The CTF Configuration screen cuts the security message off at 100 characters. Users need room for a longer message, up to 300 characters, and it should save in full. When that field is refused, the refusal should name the field clearly, as the folder fields already do.

Where the CTF settings row becomes attribute columns, SecurityMessage is a bare StringAttribute with a limit of 100. Nothing else is set on it, unlike ImportFolder and ExportFolder, which go through the folder helper and get a description such as "CTF import directory". A message longer than 100 characters cannot be kept, and any refusal probably has no readable field name. I will raise the limit to 300. I also need to check that the database column can hold that length, which is a change outside this mapping. I will build the attribute in a local variable, give it the Description "Security Message", and then store it in columns.

A test should type exactly 300 characters into textBoxSecurityMessage, save, reload the database, and assert that CTFSettings.SecurityMessage still holds all 300. A longer entry should be refused rather than silently cut short.